In the menu adapter's separator branch, the padding variable is named `dp5` even though it holds 3 dp, which the comment itself states. The name misleads anyone adjusting the spacing. Give it a name that matches its value, with separator layout and tap handling exactly as they are now.

The separator branch computes `Tools.Dp2Px(context.Resources, 3)`, stores it in `dp5`, and uses it as top and bottom padding. Left and right padding are `dp10 * 3` and `dp10` when `menuItem.Category` has a value, and `dp10` on both sides otherwise. The nearby comment says separators use about 3 dp of vertical padding. Anyone reading `dp5` will assume 5 dp, and someone tuning the layout could "fix" the value to match the name. Renaming it to `dp3` removes that mismatch. I'm renaming rather than changing the value to 5 because the comment documents 3 dp as intended.

This belongs with the other misleading-name renames in the project, such as `sign` to `defaultQuantity` and `prcOperationId` to `taskId`. It's a pure rename, so the declaration and both `SetPadding` calls in this branch must all switch together. The background resource and the `Clickable` setting stay untouched. No test is needed beyond compiling and checking that separator padding is visually unchanged.